The vehicle class in Objects.Policy has UnitNum, DisplayNum, ParentUnitNumPropertyName and ParentUnitNumFieldName, but it does not formally implement the shared unit-number and display-number interfaces. Code that works through those interfaces cannot treat a vehicle like the other policy detail objects. The vehicle should satisfy those contracts the same way exclusions, other structures, policy info and similar classes do, without changing its existing values or behavior.

Today the vehicle class returns "VehicleNum" from ParentUnitNumPropertyName and "vehicle_num" from ParentUnitNumFieldName. It exposes UnitNum as an Overridable Shadows IdValue property that lazily creates an empty IdValue, and DisplayNum as a Shadows Integer property backed by m_VehicleDisplayNum. None of these members carries an Implements clause, so a vehicle is not visible through Interfaces.IObjWithUnitNum or Interfaces.IPDetObjWithDisplayNum. The sibling classes are being wired to the same interfaces in this same pass, and the vehicle should match them.

I'll add Implements clauses to the two name functions, to UnitNum and to DisplayNum. Interfaces.IObjWithParentUnitNum also requires SetParentNums(parentDatas() As ParentData). I'll add it as an empty Sub, as the exclusion, other-structures and policy-info classes do, and not throw NotImplementedException the way the inland marine class does. A throwing stub would break any generic caller that walks every implementer. I also need to check that the class declaration lists all three interfaces.

The Shadows keyword on UnitNum and DisplayNum is a concern. Interface dispatch binds to these members, so the base-class members they hide will not be reached through the interfaces. That is the intended target. A test should cast a vehicle to each interface and check four things: the property and field names come back exactly as "VehicleNum" and "vehicle_num", UnitNum is never Nothing, DisplayNum round-trips through m_VehicleDisplayNum, and SetParentNums does not throw.